The options screen no longer compiles. It reads and writes the active user options through the instance reference to the global game controls, but those options are shared global state. The three on/off toggles (simple attacks, simple parrying, hints) also assign float literals to fields that probably hold whole numbers. Other scripts have the same kind of breakage. The pause-menu options should build again and behave as before: open with the saved settings, flip the toggles, and save them back.

Right now `SetSlidersToAUO` and `ApplyUserOptions` cast `globalGameControls` to `GlobalGameControls` and reach `activeUserOptions` through that instance. That field is a static member, and C# rejects access to a static member through an instance expression, so the file fails to build. The neighbouring scripts hit the same error with `doingVeteranStart`, `racesUnlocked`, `mustMakeNewFloorForOldSavegame` and `WorldFunctions.activeFloor`, and they are being fixed the same way. I'll reach the options through the type name. I could make the field an instance member instead, but every caller treats it as process-wide state, so making it non-static would ripple much further. `ApplyActiveUserOptions` stays an instance method, so that call keeps going through the cast reference.

The toggles assign `0F` and `1F` to `simpleAttacks`, `simpleParrying` and `showHints`. Those fields are probably integers, and a float literal does not convert implicitly to an int, so I'll assign 0 and 1. The `== 1F` comparisons can stay: the int promotes to float and 0 or 1 compares exactly. It's worth confirming the field types in `UserOptions` before relying on that.

The cloning stays as it is. Opening the menu copies the active options, and applying copies them back, so editing a toggle never changes live settings until the player saves. A test should check three things: each toggle alternates between 0 and 1 and its checkbox follows; edits made before applying leave `GlobalGameControls.activeUserOptions` untouched; and after applying, the global options match what was chosen.